When a text box is added to a detail view with a non-empty title through this AddTextBox overload, no label text appears. The title only decides whether the label is hidden. A non-empty title should show as the field's label, so callers get a labelled field like the other overloads give.

Today this AddTextBox overload checks the title only to choose between two states. When the title is empty, it sets LabelHeight to 0 and LabelPosition to None. Otherwise it does nothing, so Label is never assigned and the label area shows no text. The doc comment even says so. Callers passing a title reasonably expect to see it, and the overloads are meant to behave alike.

The fix is an else branch on the existing check that assigns title to item.Label, leaving the empty-title path unchanged. I keep the present emptiness check as it is rather than adding whitespace trimming, since that would change which titles hide the label. newTextboxStyle is still not read, and I leave that alone. The summary comment has to be updated to describe the new behaviour. A test should confirm that a non-empty title ends up in Label with the label still visible, and that an empty title still gives LabelHeight 0 and LabelPosition None.